The menu tests only pass because the simulated PlayFab and store answer every request instantly, inside the same tap. The real services answer later, so ordering bugs stay hidden: stale leaderboard rows while another board loads, a success notice that only appears after a delay, an empty profile name that is not clearly refused. We want the menu jobs tested against replies that arrive a moment after the request. They should also cover returning from gameplay to the menu without exceptions, so the suite reflects what players actually see.

Today the menu tests tap a button and assert on the scene in the very next step. After "tap UnlockYesButton" the test reads the coin text and the Silver lock image. After "tap BuyShieldYesButton" it reads the shield count and the saved NumberOfShields. After "tap LeaderBoardOptionButton" it reads the leaderboard rows. None of this waits, which works only because the fake backend runs its callbacks before the tap returns. Once responses are delivered a little later, as the real services do, each of these asserts reads the state from before the reply.

The cause is in the test double, not the menus. The fix I want is to make the simulated server reply asynchronously and then, in the tests, give the frame a short "wait 0.1" after each action that goes to the server before asserting its outcome. I could instead add a harness step that drains pending callbacks. But a plain wait matches how a player experiences the delay, and it keeps the tests written in the same command language. The other suites get the same treatment: the account, gameplay and event suites also gain waits after server-bound taps. The event tests drop the "call" commands in favour of real taps or direct calls followed by a wait.

Asynchrony also opens states that were impossible before, and the tests should pin them down rather than only tolerate them. For the archived leaderboard, the right behaviour right after "tap ArchivedBoardButton" is probably that the old rows are gone, with no Row0 shown, until the archived data arrives with Danial on top. For the cash pack purchase, the "Pembelian Selesai" notification should already be on screen straight after the tap, before the cash counter finishes animating. So that assertion moves ahead of the waits instead of coming last. Reading it last would have hidden a notification that only appears once the count-up ends.

Two menu paths are untested. First, typing an empty name into CreateProfileNameInputField and tapping CreateProfileSaveButton should be refused. The NotificationErrorPanel should read "Profil gagal dikemas kini." while CreateProfilePanel stays open, and ErrorOkButton should dismiss it so that entering "Ali" then works. Second, after tapping Silver into GameplayScene, tapping BackButton should land on GameModeScene with no "Exception" in the harness log. That is a likely place for a late callback to touch a destroyed menu object.

Because a test now leaves play in GameplayScene and returns, a leftover round from a previous test could leak into the next. The Menu setup helper therefore clears any round state before starting GameModeScene, the same way the new returning-guest account test does. That test checks that mission M007 progress stays at 1 after logging out and back in as a guest twice. It belongs to the account suite, but it shares the concern that repeated asynchronous logins must not reset or double-apply data.

To sum up what the tests must hold: outcomes that depend on the server are asserted only after a short wait. Intermediate states, such as cleared leaderboard rows and the immediate purchase notice, are asserted before it. An empty profile name produces the error panel and leaves the form open, and a round trip into gameplay and back logs no exception. I still need to check that 0.1 seconds is longer than whatever delay the fake server uses. Otherwise these waits will be flaky.